Several files, including this view model, still import namespaces they no longer use, such as notification, truck-and-trailer, business-layer and file-logger ones. The leftover imports add noise and hide the file's real dependencies, which matters while the project is being reworked and gaining tests. They should be removed, with no change in behaviour.

The using block still names EvlaTec.Core.BLL.Notification, EvlaTec.Core.BLL.TruckAndTrailer, EvlaTec.Interfaces.DataAccess.BusinessLayers, EvlaTec.Interfaces.FileLogger and EvlaTec.Interfaces.FileLogger.Constants. The rest of the file probably no longer refers to any type from these, and a companion file likewise carries stale LineOfService and Modals imports. I am deleting only those directives. The other usings stay, including Shipment, Helpers, ViewModels, Localizations, Rg.Plugins.Popup.Services and Xamarin.Forms. I am not sorting the block, so the change stays small and easy to review.

The risk is that one of these namespaces still supplies a type or extension method somewhere in the body, for example a logger constant or a notification helper. I will search the file for those before dropping each import and let the compiler confirm. No behaviour changes, so no new test targets this file. The existing tests and a clean build are enough to confirm it.